A yearly date window on an object that crosses New Year, such as December 20 to January 5, never enables the object. Both dates are put in the current year, so the end date comes before the start date. Recurring windows that span the year boundary should work. Examples are holiday decorations that run into early January.

In Start, when startYear and endYear are both 0, I set both to the current year and build startDate and endDate from them. For a window where the end month/day comes before the start month/day, that gives an endDate earlier than startDate, so "now" can never fall between them. The fix is to keep the current year for one end and move the other by a year. If today is on or before the end date in this year, we are in the tail of a window that began last year, so I decrement startYear. Otherwise the window ends next year, so I increment endYear. I detect wrap-around by comparing month*100+day values, which avoids building dates early.

Edge cases: a window with equal start and end month/day is not wrapping and stays unchanged. Comparing currDate against midnight of the end day needs a look. It likely depends on how the later range check treats endDate. February 29 as an end day in a shifted year could still throw. Tests should cover dates just before, inside both halves, and just after a cross-year window.